The temperature helpers that convert between Kelvin and Celsius look up units by the bare numbers 4 and 2. Readers can't tell which unit each number means. The lookups should name the Kelvin and Celsius units, so the direction of each conversion is obvious and harder to get wrong.

KelvinToCelsius and CelsiusToKelvin both call UnitConversions.Convert, and each fetches its source and target units with Units.Find(Category.Temperature, n). Kelvin is 4 and Celsius is 2. Nothing at the call site says which is which, so a swapped argument would go unnoticed in review. The same cleanup is happening around the codebase: CODA and BASIS statistics lookups are moving from literals like 990 and 995 to named IDs under FeatureProperties.Statistics.ID. I want the temperature units to follow that pattern with named IDs under Units.Temperature.ID, rather than a local constant or a comment in this file.

This only works if Units.Temperature.ID.Kelvin and Units.Temperature.ID.Celsius exist, are typed to fit Units.Find, and hold exactly 4 and 2. Otherwise the conversions quietly change. Behaviour should stay identical. A test should pin down that converting 273.15 K gives 0 °C, and that the round trip returns the original value.